Two deck behaviours have no tests. When a deck is saved under a new name with automatic file-name footers turned on, the file on disk should show the new name in its footer, not the previous one. When slides 2 and 4 of five are sent to the appendix, they should end up behind the appendix divider in their original order, and the other slides should keep theirs. Both need pinning so they cannot regress unnoticed.

For the footer, the risk is timing. If the footer is refreshed only after the save writes, the saved file keeps the name from the earlier save, while the open deck looks right. So I save twice, first as footer-first.pptx and then as footer-second.pptx. I then reopen the second file from disk and read the master shape named by the footerName setting. Checking the in-memory deck would hide the bug. The test turns FooterFileName.AutoUpdate on and runs in Power licence mode. A Finally block turns AutoUpdate off again, so later tests are not affected. The reopened presentation is closed after the assertion.

For SendToAppendix, I select slides 2 and 4 of a five-slide deck and record the slide IDs beforehand. The expected order is 1, 3, 5, then a new divider at position 4, then the old slides 2 and 4. I take the divider's ID from the deck after the move, since it is a new slide. I also assert that this divider carries the APPENDIX tag set to "TRUE". Comparing the whole ID sequence catches reversed order, a misplaced divider or lost slides, all in one assertion.